In the round-begin handler, the variable names are backwards. The collection of user nodes is called `ur`, and each individual user node is called `users`. This makes the colour-assignment loop confusing to read and easy to get wrong when editing. The names should match what each variable holds, and the behaviour must stay exactly the same.

Right now `ur` holds the "users" node from the round data. Inside the loop, each child node fetched with `ur.node(i)` is stored in a variable named `users`. That plural name is then used for the `isName("user")` check, for the id comparison against `place.m_user.m_id`, and for reading "game.color" into `m_color` on either `VELDETOShahmatiPlaceMy` or `VELDETOShahmatiPlace`. When reading the loop, it looks as if the whole collection is being compared with a single place's user.

My fix is a pure rename. The collection becomes `users`, the per-iteration node becomes `user`, and every use is updated. I'm not restructuring the loop, and I'm not changing the mismatch handling. The existing comment says a mismatch is only logged while the colour is still applied, and that behaviour stays as it is. The one thing to watch is that no reference to the old inner `users` is left pointing at the collection after the swap, because that would still compile and quietly change the behaviour. There's nothing new for a test to cover, but an existing round-begin test should still assign the same colours to both place types.